The back-office contract enums carry many duplicate alias members that share a value with a canonical member, such as Gross alongside Gross_Weight. Each value should have one name, so that name lookups give a predictable result and the client code still builds.

This ticket-building class creates a new TicketInformation with TicketStatus set to TicketHeaderStatus.Held. It then fetches a number with Helper.GetNextNumber(NextNumberType.TicketNumber) and returns early on zero. Both names are probably aliases of Hold and Ticket, like the aliases in the contracts enums. Those enums include ScaleStyle.Gross mapping to Gross_Weight, ModuleType-style entries mapping to MultiYard, and SettlementStatus.Completed mapping to Paid. With duplicate values, Enum.ToString and GetName can return either name, and readers cannot tell which one is meant. Once the aliases are dropped, every caller has to use the canonical member. So this file moves to Hold and Ticket. The inventory pack model moves to Gross_Weight, Tare_Weight and Tag, and the other ticket builders and the Buy model move to Hold.

Because each alias had the same underlying value as its target, numeric behaviour does not change. The zero-number early return also stays as it is. I still need to check whether any alias names are stored or parsed as strings, for example in settings, reports or serialized data. Such names would fail to parse after the change. A build of the whole solution is the main check. A test could confirm that Enum.GetName returns the canonical name for values like Hold, Ticket and Gross_Weight.